In GetConversionDetails, the XElement for the "extraParameters" set is held in a variable called `doc`, which reads as though it were a whole document. The name should say what the element is, so the method is easier to follow. Behaviour and output must not change.

GetConversionDetails creates a "conversionDetails" root. It then builds an "extraParameters" element whose setName attribute is "ccsParameters". That element gets one child per accurate-mass reader, each carrying CDATA with drift and CCS calibration settings, or "{}" when the channel has no handler. The element is stored in a local named `doc` and added to the root. The name `doc` suggests an XDocument or a whole file, but the value is a single child element, so a reader can misjudge what is being added. I am renaming it to `extraParameters` to match the element name it builds. Similar misleading locals elsewhere get the same treatment, such as `openFileDialog` holding a SampleReader and `commandText` holding a RelayCommand.

The name is used only at its declaration and in the single retval.Add call. Nothing else has to change, and the XML produced stays identical. No new test is needed. Any existing check on the conversion-details XML should still pass unchanged.